The combined miner handles only some miner kinds, so the CPU and other early kinds are left out of the pooled hashing. It also seems to learn each kind's rate and period only after a hash, so it does not start by itself once miners are bought. Every miner kind should feed one combined miner, and its rate should equal the sum over kinds of count × rate / period. A second bug: after confirming a game reset, the loading screen never appears.

Right now Game sets usesCombinedMiner to i >= 2 for each spawner, so the first two kinds, CPU among them, mine on their own. Probably the combined miner gets a kind's hashingRate and period only later, through some other path. That would explain why the current CloudComputing test has to run "hash CloudComputing" before it checks active. I'll make every spawner use the combined miner. In UnitSpawner, right after CloudComputing is mapped to "CC", I'll store currentRate and currentPeriod in combinedMiner.hashingRate and period under that tag. Storing the values there, not in a special case somewhere else, means every kind reports through the same code. I'll rewrite the test to buy CPU and CloudComputing together and wait. It should check that the shared miner is active, that combinedMinerHashingRate equals 12 × 6.25e9f / 2 plus 12 × 20 / 2, and that one second adds rate / 1000 to the score. The float literal matters because the CC rate is stored as a float. The test should also still see 10 CloudComputing miner objects.

The reset bug is in LoadingScreen. When a second instance wakes up after the scene reloads, it destroys the existing instance's object and then hides. So the surviving screen is the new one, hidden, and nothing is shown during loading. It should destroy its own duplicate object and keep the old one. The reset test should check that "Loading Screen: shown" shows up in the output of a short wait right after "reset yes", before the usual one-second wait and the checks on the new game.